In the multi-display setup wizard, the controller list can show the wrong devices. We count only entries that look like real controllers (those containing both "vid_" and "pid_"). However, the labels and display lookups take entries by position from the full unfiltered list. When other entries are present, the wrong names appear, and they may be paired with the wrong display. The wizard should list and look up exactly the attached controllers it counted.

Right now `MultiDisplaySetup.numControllers` counts only the strings from `getControllerList()` that contain both "vid_" and "pid_". The later loop goes up to that count, but it indexes straight into `getControllerList()[i]`. It does this for two things: the key passed to `RalviLix.GetControllerUniqueKey` and the text of `controllerLabel[i]`. If any non-matching entry comes before a matching one, the indices drift. A non-controller string then gets a label and a display lookup, and a real controller at the end is dropped. The count and the data come from two different views of the same list, and that mismatch is the bug.

I'll build a local `List<String>` of the matching entries inside the same counting loop, then index that list in both places. Filtering a second time inside the later loop would duplicate the condition. Calling `getControllerList()` repeatedly could also return a different list between calls, while a single snapshot keeps the count and the entries consistent. The count now always equals the list length, so `controllers[i]` cannot go out of range for any `i` below the count. The `.ToString()` calls become unnecessary. A useful check is a controller list with a non-vid/pid entry first: each label and display lookup should use only the matching entries, in their original order.